Our logging level set has grown its own names (Info, Notice, DebugMessage, ErrorMessage and others) that don't match the conventional level names developers expect. Notice in particular sits awkwardly close to Info, and nobody applies the difference consistently. We want the codebase to use one smaller, standard set of level names, with Notice messages folded into the ordinary information level. Every call site, including the online licensing manager's diagnostic logging, should compile against the new names and keep logging the same messages. That way log configuration and filtering mean the same thing everywhere.

The online licence manager logs heavily. The constructor, SetTestDefaults, GetLicenseServerTokenAsync, GetLicenseAsync and GetOnlineLicenseAsync each guard a block of Log.Write calls with Log.CheckLogLevel(LogLevel.Info). One spot near the end of GetOnlineLicenseAsync uses LogLevel.Notice for the "Retireve license success!" message. Trace and Debug blocks are mixed in between. The level names are the only thing wrong here. The messages, their arguments and the control flow are fine as they are.

The cause is the level enumeration itself. It is being reduced to conventional names, so Info, Notice, DebugMessage and ErrorMessage go away and Information, Debug and Error take their place. The same migration is going on across the solution: the sensor module code, the silent-tools backend and the LiveReference component all have edits of the same kind. Once the old members are gone, this file stops compiling. My job in this file is to move every Info reference to Information and to decide what Notice becomes.

For Notice I map to Information rather than inventing an in-between level or promoting to Warning. A successful licence retrieval is not a warning. The other migrated files already fold Notice into Information, for example the "unknown command received" and "start recording ignored" messages. Being consistent matters more than keeping a distinction nobody applied reliably. There is one behavioural edge to note. If Notice used to rank above Info, a deployment filtering at Notice would have shown the success line and hidden the Info lines. After the change, that one line follows the same threshold as its neighbouring information messages. That is probably acceptable, but anyone relying on seeing just the success line should hear about it.

I keep the guard and the write in lockstep. Each CheckLogLevel call must test exactly the level its Log.Write calls use, or messages either get built and dropped or never get built at all. A mechanical replace of LogLevel.Info with LogLevel.Information does this correctly for the many paired blocks, including the long token-failure dump in GetOnlineLicenseAsync with its two header loops. There is a risk in matching that loosely: LogLevel.Info is a prefix of LogLevel.Information, so a careless replace run twice could corrupt names. I'll match on whole identifiers. I leave the Trace and Debug blocks alone, because those members keep their names in this file. I also leave the message text untouched, including the misspelling in the success message. Fixing it is a separate concern and would break anyone grepping for the existing text.

Beyond this file, the other call sites still using the old members need the same treatment: DebugMessage becomes Debug and ErrorMessage becomes Error, as in LiveReference. Any configuration that names levels as strings, such as a minimum-level setting in app settings, probably needs a look too, because a stored "Info" or "Notice" value may no longer parse. Whatever maps levels to a sink's own level names should be checked for the removed members as well.

Mostly the build is the test: if any old member reference survives, the solution won't compile. On top of that, a small test with a capturing log sink set to the information threshold could call SetTestDefaults. It would assert that the start and end messages arrive at the information level, and that nothing is emitted when the threshold is raised to warning. A similar check on the success path would pin down the Notice-to-Information mapping, but that needs the HTTP calls faked, so it is optional.